A moving object with more than two waypoints, or with legs of different lengths, does not travel its loop properly: it measures progress from the wrong previous waypoint and judges every leg against one fixed distance. It should pass each waypoint in turn, including the one it started from, so that looped platforms such as a moving island work.

In the optimizer branch, MovingObject finds the waypoint it left with Math.Abs(mTargetIndex - 1) modulo the count. When mTargetIndex is 0 that gives 1, not the last index. With two waypoints the answer happens to match, but with three it points at the wrong one. The island in the scene is set up to visit two waypoints and then return to its start, so it probably ends up with a third waypoint; other code still needs a look to confirm that. Adding mWayPoints.Count before the modulo wraps the index correctly and avoids the sign trick. The second problem is mDistanceLimitSqr. Nothing on arrival updates it, so each leg is checked against a value set elsewhere. Probably that value fits only the first leg, so a longer leg crosses the limit too early.

When the object reaches a waypoint, I save that waypoint's position before advancing mTargetIndex. I then set the limit to the squared distance from that waypoint to the new target, which is exactly the square of the next leg's length. The island's legs have different lengths, which makes it a good case for this. A test should run frames and assert that the island comes within one unit of each waypoint in order, wrapping past its start and on to the first waypoint again, within a bounded time.